When the computer's domain cannot be reached, domain enumeration in ADDomains.GetNext stops completely. The user's domain and its trusted domains are never visited. Enumeration should log the failure and carry on through the remaining domains. The Forest objects opened for trusted forests should also be released promptly.

In GetNext, the computer-domain step catches any exception, sets searchState to Finished, logs "ComputerDomain failed" and clears currentDomain. Because of that, one unreachable computer domain ends the whole walk, and the user-domain trusted domains are skipped even though they may be reachable. The catch should instead move the state to SearchState.UserDomainTrustedDomains. Setting the state alone would only break out and return with currentDomain null, which callers probably read as the end. So I jump straight into that case with goto case, the usual C# way to fall through within a switch. The jump's target has to reset or initialise whatever enumeration state it relies on. That needs a look so it behaves the same as the normal transition.

Separately, in the trusted-forest loop, Forest.GetForest returns a disposable Forest that is never disposed. I wrap it in a using block around the AddRange of its Domains. The existing catch for an unreachable forest still handles GetForest throwing. Tests should pin down two things: a computer domain that throws still yields the user's trusted domains, and enumeration still reaches Finished afterwards.